The Root georeferencing page no longer builds cleanly. Its partial declarations disagree with each other. Several repeat the same class-level attributes, and they give different names to the tuple elements of the presenter's parameter type. The page needs one consistent declaration so the view compiles again.

In this part, Root carries [XamlCompilation(XamlCompilationOptions.Compile)] and [AddINotifyPropertyChangedInterface]. It implements PresenterBase and LifecycleStep with a tuple named (sessaoUsuario, visitanteExperiencias, screenFactory). Other parts of the same class name that tuple differently, for example (Sessao, Is_mobile, …), (sessaoUsuario, isCoordenadoraCampo, …) and (sessao, funcaoPontual, funcao). They also repeat both attributes. The compiler probably rejects interface lists that differ only in tuple element names, and attributes that are not multi-use repeated across partial parts.

I could pick one naming and copy it everywhere. Using unnamed tuples instead is simpler and leaves no part to disagree, because none of these names means anything to callers. I am removing both attributes from every part I touch, including the one that keeps [XamlFilePath]. So I still need to confirm that XAML compilation and change-notification weaving are applied exactly once somewhere, either in a remaining part or at assembly level. Any code that reads the tuple by element name would then have to use Item1..Item3, and I need to check for that. Success means the project builds and the page still opens with live bindings.